Elapsed time for strength recovery is computed wrongly because the day-plus-clock to seconds conversion treats a day as 12 hours. Noon on one day and midnight of the next give the same value, so stamps collide and recovery timing drifts. Each day should count as a full 24 hours.

Right now timeChangeToSecond multiplies the day by 12 * 60 * 60 and adds the hour times 3600. That makes day 1 at 12:00:00 and day 2 at 00:00:00 both come out as 86400. Any difference taken between two such stamps is wrong whenever they fall on different days. The "StrengthTime" string is built from the month, a dash and this value, so the bad number gets saved. The fix is to multiply the day by 24 hours. I am correcting the formula itself rather than adjusting at the places that subtract stamps, because every caller should share one consistent scale. I also fix both comments: day 1 at noon becomes 129600, day 2 at midnight 172800, and the 3rd of May at 01:00:00 becomes "5-262800". The old "5-75600" matched neither formula.

Values go up to about 31 days of seconds, which fits easily in an int. Stamps already saved under the 12-hour scale will be misread once the 24-hour scale is in use. The code that reads "StrengthTime" back and handles the month rollover probably needs a look to confirm it works on the new scale. A test should check that day 2 at 00:00:00 minus day 1 at 12:00:00 gives 43200, and that the sample values from the comments come out exactly.